The item class in Proto stores `quality` as an `int`, which is wider than the value needs to be. The field should be narrowed to `short`. Every place that fills it from a protocol getter, here and in ClientRole's equipment code, has to keep compiling and produce the same values.

Right now `quality` on the item class is declared `int`. It is set in Proto's item construction from `Proto.Item.get_quality(ptr)`, guarded by `has_quality`. ClientRole also sets it in two places, from `Proto.EquipAppear.get_quality` and `Proto.SyncEvent.Equip.get_quality`. I am narrowing the field to `short`. C# gives no implicit narrowing conversion, so every assignment from those getters needs an explicit `(short)` cast. I cast at the call sites rather than change the protocol getters, because the getters are generated accessor code shared with other readers.

The cast is unchecked by default. A quality value outside the `short` range would wrap silently, though quality values are probably small. Readers that do arithmetic with `quality` or pass it to an `int` parameter still work through implicit widening. Any code that assigns an `int` expression back into `quality` would stop compiling, so I still need to search for other writers. A test should build an item from proto data carrying a quality and check that the value survives unchanged. It should also check that the default of 0 remains when `has_quality` is false.